When the register image is loaded into the controls, the three CFILT voltage lists are not filled for the current LDO_H selection. They can then be empty or hold the wrong choices, so CFILT values read back from the device cannot be shown correctly. They should match the LDO_H choice before read-back.

The load routine saves m_bIgnoreEvent, sets it true, and walks TapanSlaveZeroRegs through TapanSlaveThreeRegs. It issues "r 0xAA idN" reads and lets each value reach its controls through UpdateRegisterValue, UpdateUI and SetUIComponent. Those SetUIComponent calls probably pick a CFILT combo entry by index. The CFILT voltage lists depend on the LDO_H choice and are probably only rebuilt when micBiasLdoHVoltCombo changes. If nothing has filled them before read-back, the CFILT values have nowhere valid to land.

The fix is to call updateMicBiasLdoHVoltValue with micBiasLdoHVoltCombo.SelectedIndex and true before the read loop starts. It goes after events are suppressed, so rebuilding the lists sends no writes. Using the existing helper keeps one source for the voltage tables instead of duplicating it. I still need to check what the second argument does. I also need to check how the helper handles a SelectedIndex of -1 when nothing is chosen yet.

A test should confirm that after loading, each CFILT combo holds the voltages for the current LDO_H choice. It should also confirm that each CFILT combo shows the read-back value and that no write went out.